When a hash is saved without its owner, restoring it yields an owner with an empty Guid. Refreshing that owner from its role then never fills the Guid back in, because a refresh only notices changes in name or level. The owner's Guid should be restored and reported as a change.

Right now Owner.Create stamps Guid from the role in the object initializer, and Refresh compares and copies only Name and Level. An owner that comes back from a saved hash without its owner data has an empty Guid. For such an owner, if the role's name and level happen to match what was restored, Refresh returns false and leaves the Guid empty. Even when it returns true, it still never sets Guid, so the owner stays detached from its role.

I'll make Refresh own all three fields. It will compare Guid along with Name and Level, and copy the Guid when anything differs. Create can then drop its initializer and rely on Refresh alone, so there is a single path for populating an owner. A new owner now starts empty and gets filled in, so Create's result is unchanged.

A test should restore an owner with an empty Guid whose name and level match the role. It should check that Refresh returns true and sets the Guid, and that a second call returns false.